When computing the length and area values, any failure is swallowed silently: the user gets no message, and the scope and area boxes may show stale or partial numbers. Failures should be reported, with no misleading values left behind. The progress bar should also end exactly at full.

Right now the calculation sits in a try with a bare catch that does nothing, followed by a finally. Any exception vanishes, and tbScope and tbArea keep whatever they held before, so the user may trust wrong numbers. I'll catch the exception as a variable, empty both text boxes, and pass it to GuiTools.HandleUnexpectedException with this as owner, which is probably how other screens report such failures. I prefer that to rethrowing, which would skip the dialog's own handling, or to a custom message box here. The finally block stays in place, so its cleanup should still run.

The progress is built on a 0 to 1000 scale, but the steps are 200, 400 and 500. Assuming each is added once, that sums to 1100, past the maximum. Setting endStep to 400 makes it exactly 1000. A test should force the calculation to throw and check that both boxes end up empty and the handler is called. It should also check that a normal run ends the progress at 1000.